The component tree data returned over the MCP interface has PascalCase property names, which is inconsistent with the camelCase JSON clients expect. Also, when no tree exists, a null "fullTree" still ends up as an element in the returned data array. Clients should get camelCase properties and an empty array when there is no tree.

Today the method that builds the tree token converts the TreeNode<IconNodeViewModel> to a DTO with ConvertToDto and calls JToken.FromObject(dto) with the default serializer. That keeps the DTO's C# property names as they are, so consumers get PascalCase keys. I mean to pass JToken.FromObject a serializer whose DefaultContractResolver uses a CamelCaseNamingStrategy. Renaming properties or adding JsonProperty attributes on the DTO would touch another type and every caller. This keeps the naming decision at the MCP boundary. I need the Newtonsoft.Json and Newtonsoft.Json.Serialization usings for it.

The second problem is in the wrapper that builds a JArray from ExecuteGetComponentData. It checks only that componentData["fullTree"] is not C# null. When the tree token is null, the entry is probably stored as a JValue of type Null. The check lets it through and a null element lands in the array, although the comment says the result should come back empty. I'll also reject JTokenType.Null. Tests should check two things: camelCase keys on a real tree, including nested children, and an empty array when there is no tree.